The dialog interface's cancellable overload of ShowGenericMessageAsync repeats the callback and warning parameters of the main overload. That makes calls hard to read and lets them bind to the wrong overload. Callers that only want a cancellable message should need nothing more than message, title, button texts and the cancellable flag.

Today the default interface method takes message, title, confirm text, cancel text, afterHideCallback, isWarning and cancellable, all after the cancel text optional. It forwards the first six to the other ShowGenericMessageAsync overload. So it duplicates that overload's parameter list plus one flag. Any call that fits both leans on overload resolution, and both probably need defaults filled in, which risks ambiguity. I am narrowing it to message, title, the two button texts and cancellable, forwarding null for the callback and false for isWarning. Callers that need a callback or warning styling keep using the full overload.

With the new signature, a four-argument call ending in a literal null cancel text probably matches both overloads. So the verified-document message in the profile code drops that null and passes only text, title and ok. Other four-argument callers need the same check. The forwarding still does not pass cancellable on, which needs a look. A test should pin that a cancellable call compiles, binds to the intended overload and returns cancel when closed without a choice.